Asking for presence of a group that doesn't exist crashes with a NullReferenceException instead of returning an empty result. The tests also don't check that a start-only or end-only date range actually limits the rows returned. Both should hold, so callers can rely on them.

Today the presence test expects GetPresencebyAll(42) to throw NullReferenceException. That locks in a crash: the use case probably dereferences the missing group before building the result. The empty case should instead come back as a result whose users list is empty, and the assertion should check that. The fix belongs in the use case, with a guard for the missing group. Making callers catch the exception would be the wrong place. It also fits the nearby work where not-found cases report quietly instead of throwing.

The current open-ended check, GetPresencebyAll(id, Monday, null) returning 4, can't tell a lower bound from no bound at all, because Monday is the earliest date. I'll replace it with a start of Monday.AddDays(1) and no end, which should give 2 rows. I'll add the mirror case, no start and an end of Monday, which should also give 2. Both checks pin each bound on its own. I still need to look at how the use case treats a null start or end, so each side filters independently.